The hand-written annotation bindings for the Checker Framework qualifier namespaces (Calledmethods.Qual and Compilermsgs.Qual) are fragile. Inside these deeply nested Com.Sysanex namespaces, the bare Android.Runtime references on the attributes and invokers can resolve to the wrong namespace. The invoker classes for CompilerMessageKeyBottom and UnknownCompilerMessageKey also contain JNI marshalling code that needs an unsafe context. The code should compile cleanly and bind unambiguously. The registered ICompilerMessageKeyBottom and IUnknownCompilerMessageKey interfaces must resolve to working invokers, so Java annotation instances can be wrapped in .NET.

Right now these namespace blocks rely on plain Android.Runtime.Annotation and Android.Runtime.Register, and on Android.Runtime.IJavaObject in the invoker base lists. C# looks up a simple name like Android by walking outward through the enclosing namespaces before it reaches the global one. From inside Com.Sysanex.Checkerframework.Checker.Compilermsgs.Qual, that walk passes through every parent namespace. Any namespace called Android under one of them, for example Com.Sysanex.Android, would capture the name and break every attribute and base-type reference. The generated partial interfaces avoid this by writing global::Android everywhere. I could rewrite each reference the same way, but these files have many of them. A single alias, `using Android = global::Android;`, at the top of each namespace block pins the name with one line and leaves the existing references alone. It has to go inside every namespace block that uses Android, not only the first, because a using alias inside a namespace declaration does not carry over to a later block.

The invoker classes ICompilerMessageKeyBottomInvoker and IUnknownCompilerMessageKeyInvoker hold static callback delegates such as cb_annotationType_AnnotationType_Ljava_lang_Class_ and cb_equals_Equals_Ljava_lang_Object__Z. Their method bodies probably marshal arguments through JValue pointers or stackalloc, which needs an unsafe context. Marking the whole class unsafe covers every member at once. Wrapping each call site in its own unsafe block would work too, but it is noisier. The project also has to allow unsafe code, and that build setting still needs a look.

The partial interfaces name these invokers by their fully qualified type names in their Register attributes. The class names and namespaces must therefore stay exactly as they are, or lookup of the invoker by name will fail. The other invokers in this file, and any other hand-written binding files, probably need the same alias and unsafe treatment. A useful test builds the library and then wraps a Java annotation instance as ICompilerMessageKeyBottom and IUnknownCompilerMessageKey. It should check that AnnotationType and Equals reach the Java side through the invoker.